Several dialog classes, WinDialog among them, still carry local variables with meaningless names: dateTime, num, str, uILabel, uILabel2, uIButton, vector and _data. Reading the result-screen code means working out from context what each one holds, for example which of two labels is the score and which is the "expired" notice. I want these locals renamed so each name says what the variable holds, such as the current time, the booster count, the score label, the next button or the file writer. Behaviour must not change at all. The same naming cleanup is going on across the other dialogs.

WinDialog's build code works, but its locals look like placeholders. In the chance-list loop, a DateTime called dateTime holds DateTimeUtil.Now() and is compared against each ChanceCommInfo's StartTime and EndTime. In the booster case of the accessory switch, the count from data.GetBooster lands in num. The daily-challenge title is copied into str before it is concatenated with the debug base-stage suffix. The score label, the red "EventExpired_Title" label and the "NoStars" label are uILabel or uILabel2. The next button is uIButton. The anchor offset for the camera is vector. The PNG writer in the screenshot coroutine is _data.

The cost is readability. Several methods reuse uILabel and uIButton as names in separate scopes, so a reader can't tell which label or button is meant without tracing the creation call. This is worse in the expired branch, where uILabel2 sits right next to an outer uIButton that gets disabled. The sibling dialogs have the same problem and are being cleaned up the same way, with descLabel and scoreLabel in FinishDialog and closeButton and labelText in SaveDataOfOthersDialog. I want WinDialog to match that vocabulary.

I'm keeping this to a pure rename of locals. No fields, methods, signatures or string literals change. The GameObject names "Desc", "ExpiredText", "ButtonNext" and "NoStarsLabel" stay exactly as they are, because other code may look objects up by those names. The message string "OnNextPushed" is also untouched, so the button callback wiring is unchanged. I could also simplify the string.Concat(new object[] { ... }) call into interpolation, but that moves this from renaming into rewriting, so I'm leaving its form alone and only renaming str to baseTitle.

The main hazard is name collisions in C# scopes. In the expired branch, the outer uIButton is the replay button, and SetButtonEnable(false) must still be called on it. So I rename only the new label to expiredLabel and leave uIButton as it is. Inside the else branch, the next button was a second, separately scoped variable also called uIButton. Calling it nextButton makes that branch unambiguous, and it can't shadow or be confused with the outer one. I also need to check that scoreLabel, noStarsLabel, anchorPos, now, boosterCount and writer don't clash with existing locals or fields in their methods. The compiler will report any clash with an existing local. The using block around JALTAROFileBinaryWriter still disposes the writer the same way after WriteRaw and Flush.

No other files depend on these names, since they are all method-local. The parallel renames in FinishDialog, SaveDataOfOthersDialog, ReLotteryDialog and the rest stand on their own. Comments that mention these variables need checking so they don't refer to old names. The nearby comments describe behaviour, such as the anchor scale conversion and expired-event replay disabling, rather than variable names, so they should still read correctly.

For verification, a clean compile is the main check. Beyond that, the win dialog should look and behave the same across its cases: a normal stage, an event stage with an expired event, and a daily-challenge puzzle. In each, check the title text with the debug base-stage flag on, the score label's position and colour, the disabled replay button in the expired case, the "NoStars" label and its colour, the next button firing OnNextPushed, the camera button position, and the screenshot PNG being written with identical bytes.